When a hero object is created, for example on entering a new scene, it starts with no skills installed, even though the player has already learned skills. The hero should come into the world able to fight with every skill learned so far, at its learned level.

In HKSpriteManager, the hero-creation path places the hero, runs Init with the data, stores it in Hero, attaches the UI, marks the object DontDestroyOnLoad and calls Birth. Nothing in that path installs the learned spells. HKSpellNetData is a singleton that outlives scenes, and its m_spellItemList holds each learned skill id with its HKSpellItemData level. A freshly built hero therefore has none of them. I'll loop over that list right after Init and the Hero assignment and call LearnAndInstallByid with the id and level for each entry.

I want this before HKSpriteUI.AddSpriteUI and before Birth. That way the UI probably builds against the full skill set, and the hero is equipped by the time it starts acting. The other route would be to wait for a server push of the skill list, but the data is already local, so reading the singleton avoids a round trip. I still need to check whether LearnAndInstallByid tolerates an id that is already installed, in case something else installs skills later. A test should create the hero with a non-empty m_spellItemList and assert that each skill is installed at its stored level. With an empty list, the hero should be created as before.